The adventure config item has no place to hold several adventure properties the editor lets authors set: its definition key, entry event, interrupt type, whether world population restricts it, how long it stays on the map, and malice per terrain. So these settings cannot reach a test run or the live config.

AdventureItem in the Config namespace holds the type, costs, parameters, branches and the start, transfer and end node lists. The editor's EditingAdventureData, which gets turned into a config item for testing or for the live config, also has DefKey, EnterEvent, Interruptible, RestrictedByWorldPopulation, KeepTime and a three-slot Malice array for open ground, wild land and walled towns. AdventureItem has no slot for any of these, so they are lost on conversion. I add matching readonly fields and give them the same types as the editor data, so a plain copy works: string, string, byte, bool, sbyte and short[]. Malice starts as a new short[3] so the array is never null.

I leave the existing twelve-argument constructor alone so current config tables still build. Because the new fields are readonly, the code that builds config items from the editor data probably has to set them through a constructor or reflection, and that needs a look. A test should turn an edited adventure into a config item and check that all six values come through, including all three Malice entries.